The member import test adds its new row under the wrong column. It places the stamped value in the column that is probably the first name, then looks the member up by FirstName. The new member should be keyed by its Name, the field an imported member is most likely identified by. The test should then confirm that exactly one member with that name exists, with an eight-digit code and 150 basic points.

The test first re-imports the exported sheet unchanged and checks that PB_Member's count and checksum stay the same. It then calls WriteRow with label/value pairs and puts "New" + stamp under the header text for language key "6707". After the import and save, it queries PB_Member WHERE FirstName = @n. The value lands in FirstName, and Name is probably left empty. That likely means the row fails import validation or the member ends up without a proper name. So the test checks the wrong field.

I'll switch that header to the label for key "2693", which should be the Name column. I still need to confirm that key against the language table. I'll also query by Name, so the write and the read use the same field. The other pairs stay as they are: "3103" with "150", and "2005" with the address. The assertions should still require a single matching row, a Member_CODE matching ^[0-9]{8}$, and BasicPoint equal to 150. These show that the code is generated and the point value is kept.